The completion checks in PanelTweenAnimation are hard to follow. The methods that decide whether every enabled In or Out tween has finished track that in a local named only `flag`. The class also reaches its GameObject and Transform as `base.gameObject` and `base.transform` throughout, which is noisy and unlike the rest of our MonoBehaviours. Please tidy this file so the intent of the completion logic reads plainly and member access looks like ordinary Unity code. Behaviour must not change at all: the same tweens, the same callbacks at the same moments, and the same deactivation.

This file is one part of a wider readability pass. Other scripts are getting clearer local names in the same sweep (`pikachus` becomes `tokens`, `patient` becomes `zombieScore`, `userName` becomes `password` where it actually holds the password). In PanelTweenAnimation the two completion handlers each start a local `flag` at true. They clear it when an enabled tween of their direction has not completed: fade, move or scale for In, and the same three for Out. When it is still true and `In` or `Out` is set, they fire `OnCompleteIn` or `OnCompleteOut`. The Out path then also deactivates the GameObject. The name `flag` says nothing about what it measures.

I'll rename it to `allComplete` in both handlers, because that is exactly the condition it holds. I'm leaving the structure alone. Folding the three ifs into one boolean expression would be terser, but it would make reviewing this pass harder, and the separate checks already line up with the per-tween `use*`/`is*Complete` pairs. The goal here is renaming only.

The other noise is `base.gameObject` and `base.transform`. They show up in the completion handler, throughout the setup method that builds the tweens, in `Enable`, and in the deactivation branches further down. PanelTweenAnimation derives directly from MonoBehaviour and doesn't declare its own `gameObject` or `transform`, so the unqualified names resolve to the same inherited members. Dropping `base.` doesn't change what gets read or written. I still need to confirm that nothing in the class shadows those names, such as a field or a local called `transform`. If something did, the unqualified form would bind to it instead.

The ordering note in setup matters and has to survive intact. `scaleOriginal`, `fadeOriginal` and `moveOriginal` are captured before the In "from" values overwrite the transform and the alpha. The move-in tween targets `moveOriginal`, so reading the position after `moveInFromValue` has been applied would send the panel to the wrong place. I'm only changing how `transform` is spelled, not the order of the statements. The tween chains keep `SetAutoKill(false)`, `SetId(PTA_TWEEN_ID)` and their delays and eases exactly as they are, so Restart and Rewind keep working on the same tweens. The existing comments about auto-kill and about move-in having no "to" field stay accurate.

There are edge cases worth thinking about, even though this pass shouldn't touch them. If no Out tween is enabled, `allComplete` stays true. In that case, whenever the Out handler runs with `Out` set, it fires `OnCompleteOut` and deactivates. That is the current behaviour, and the rename keeps it. `Enable` still calls `DoIn` only when the object is already active, then sets it active either way. Nothing else has to change with this file. The parallel renames in the other scripts stand on their own.

For verification, a play-mode test should enable a panel that has fade, move and scale In tweens. It should assert that `OnCompleteIn` fires once, and only after all three finish. A matching Out test should check that `OnCompleteOut` fires after the last enabled Out tween and that the GameObject ends up inactive. One more check belongs in there: the panel's final local position after move-in equals its position at Awake, which pins down the capture order. Running these before and after the edit should give identical results.